The title-screen test TitleMusicShuffledGameMusicAndEffectsPlay no longer fits how seeds play out. Seeds now lay out maps and events differently, so the pair it compares is unsuitable. It should again check title music, click and step effects, and that in-game music is shuffled between seeds.

The test starts two runs from MainMenu, seeds 1 and 3, with the tutorial finished. Each run waits, clicks Buttons/Lich and waits again. It then asserts that the first run plays Title, Click and Step. From each run's output it pulls the in-game track name matching "InGame" plus a digit, which it probably then compares across the two runs to show the music is shuffled. Seed-driven generation has changed across the game: other tests now use a different Farmstead position, different grid box indices and a different Archmage seed. So the song that seed 3 picks is probably no longer one that separates the two runs the way the comparison needs.

My fix is only to swap seed 3 for seed 2 and leave the steps and assertions alone. The test's purpose stays intact, since it still proves that different seeds can yield different in-game tracks. I keep seed 1 so the Title, Click and Step checks on runs[0] stay the same. The test should still pin down that each run's output contains a song match, because an empty match would pass any comparison that expects different values.